The character select screen has three bugs. Backing out of Ready can unpick the wrong player when a player who left has a pointer resting on the same character. A player who left earlier still keeps their old character pick when the game starts. A fifth controller pressing A while all four player slots are taken crashes the screen. Each case should behave sensibly.

When going back from Ready, the code walks the filled slots and finds the pointer by HighlightedCharacter alone. The old comment claims filled characters are unique per pointer, but that is false. A player who presses B leaves their disabled pointer over the column they were on, so Find can return that left pointer instead of the one that actually picked. The fix is to also require IsSelected, because only a selected pointer can have filled the slot. In the join path, _firstOpenPlayer returns -1 when all four players are taken, and that -1 is stored. The Find for player -1 then returns null, and p.Enabled throws. I'll guard for null and leave -1 stored. The press is then just ignored, and that controller can join on a later press once someone has left.

At game start, the loop over selected pointers writes into Common.PlayerToCharacter but never removes older entries. A pick from an earlier Ready therefore survives for a player who has since left. Clearing the map before the loop fixes this.

A test should check three things. Backing out of Ready re-enables and unselects the player who picked, not the pointer that was left. After a player leaves and Ready is reached again, PlayerToCharacter holds only the remaining player. A pad pressing A with no free slot gets -1 and the screen does not throw.